The level tests each keep their own small helpers, such as skipping a dialog line or taking a building's first action icon. Picking icons by index is brittle and says nothing about which action is meant. The tutorial tests should select icons by their action and share the dialog-skipping helper with the other level tests.

The tutorial tests define a private SkipTalk that clicks the "text_background" object. They pick the castle's hire icon as Icons(Main)[0].gameObject, which relies on the hire action being the first icon. The click tests and quest tests have near-identical copies of these helpers: ClickTests keeps its own Icon(building) that takes the first icon, and QuestTests clicks "text_background" directly. I am moving these helpers into the shared level fixture. I will select icons by action name, for example Icon(Main, "hire_worker"). That way, when a building gains or reorders actions, the tests still find the icon they mean and the intent reads in the assertion.

In this file I drop the local SkipTalk and rely on the inherited one. Both index-based lookups of the hire icon become name-based. The test checks two things about this icon. A click on the hire icon must not move the wood arrow or spend food, and afterwards the hire icon gets the arrow. Those assertions keep their meaning. The fixture's Icon probably needs to fail loudly when no icon has that name, rather than return null. Otherwise Arrow would throw in a way that is hard to read.